Inside a PHP class, `parent` has no symbol that can be built, so code completion cannot offer it or list what the base classes provide. `parent` should stand for the class's base classes and resolve their members the same way `self` resolves the class's own.

InheritedMemberSymbol keeps a readonly classSymbol and has a member-gathering method, GetInheritedResult, which skips the class itself even when it appears in its own base list. It has no constructor, though. Nothing can create it with a name, a kind and a parent, so the field is never set. Its method name also differs from the one ClassProxySymbol uses for `self`.

I will add a constructor that passes Name.ParentClassName.Value, not-a-reference, an empty span, ClassMemberInfo.Class and SymbolTypes.Type to the base, with the class symbol as parent. This mirrors how `self` and `$this` are built. I will rename the method to ResolveMembers so the two descriptors and ClassSymbol share one name. Callers of the old name still need a look. A test should check that `parent` completion lists base-class members, that the symbol is named after the parent keyword, and that a class naming itself as a base does not recurse.